The ClassDetails page builds its UI in code. Its topic list gets its group header and item templates from loader callbacks. The page also has no field for a busy indicator. The page should show a loading indicator while course topics load, and the list templates should be built in a clearer, self-contained way.

Right now InitializeComponent sets up a grouped CollectionView. It binds ItemsSource to "CourseTopicList" and passes LoadGroupHeaderTemplate and LoadItemTemplate to the DataTemplate constructor. Each loader runs every time a template is instantiated. The class has no handle on any activity indicator, so code-behind cannot toggle a busy state while topics are fetched. I'm adding a private ActivityIndicator field named Activity. Other code in the class can then reference it. It still needs to be created and placed in the layout, probably in the part of InitializeComponent not covered here.

For the templates, I want factory methods, CreateGroupHeaderTemplate and CreateTopicItemTemplate, that each return a ready DataTemplate. That keeps construction and bindings in one place, rather than wrapping bare loader delegates inline. Those methods have to be written, and the old loaders probably removed or folded in. Their bindings must match what the topic groups and items expose. A test or manual check should confirm that group headers and items still render with correct bindings, and that Activity toggles around loading.